The print code across the UI forms uses different throwaway names (alp, al, arrPub, myList) for the same thing: the ArrayList of "name|value" report parameters handed to the print and preview forms. Readers have to work out each time what the list holds. Every such list should carry one descriptive name, and printed output must not change.

Here DanParams builds an ArrayList called alp. It holds the header and footer entries tm1, tm2, ml, mr and bl, each written as "key|value", and returns the list. tm1 is the head-office name or the user's company name, chosen by iPrintZbMc. Other forms build the same kind of list under al, arrPub and myList before passing it to FrmDanPrint, ReportPreviewForm or FrmRptPrint. I am making this a pure rename to reportParams, consistent everywhere. A typed list or a shared builder would be a bigger change, and it would touch the constructors of the print forms, so I leave that for now.

The rename is local, so the added strings, their order and their values must stay exactly the same. The report templates probably match on those key names. In setDbtocmb the list holds combo box items, not report parameters, so there I use items rather than reportParams. I need to check that no name collides with one already in scope, and that every use inside each method is covered. A build, plus printing one document to compare against earlier output, should be enough to confirm nothing changed.